On the company screen, the fiscal year dates are saved wrong when the app runs under Mono. A typed end date such as "31 March" comes back as a different date. Both the fiscal year begin and end dates should be stored exactly as shown in their pickers.

Today txtCoFYBeginDate and txtCoFYEndDate bind their Text, using the picker's CustomFormat, to CoFYBeginDate and CoFYEndDate, with updates on validation. When the binding parses that text back into a date, Mono reads a day-and-month string like "31 March" as a year and a month, which gives 1 March 1931. The fix is to handle the binding's Parse event and hand back the DateTimePicker's own Value, so the text is never re-parsed. I'm keeping the existing Text binding rather than switching to a Value binding, probably because the Text binding with its format and empty-value settings already handles nulls and display. One handler serves both pickers by taking the control from the Binding.

The test has to catch this. Its old value, 15 December, only checked the begin date. It should set the begin date to 1 April, then move focus to the end date. According to the test comment, entering the end date fills in 31 March, the day before the begin date's anniversary. Focus moves matter because updates only happen on validation. The test then saves and asserts both stored values as "01 April - 31 March". The end date's day of 31 is what exposes the misparse.